When a customer places an order paying via SSLCommerz, the app is supposed to show the new order number for a few seconds before opening the payment gateway. It doesn't: the gateway opens at once and the order id is never seen. The customer needs to see it, and the test should confirm it appears.

In the order view, when payMethod is "Pay via SSLCommerz", the code calls Task.Delay(5000) without awaiting it. That creates a task and throws it away, so nothing waits. It then hides FramePayMethod and calls CallPaymentPage right away. The intended five-second pause never happens. Blocking the UI thread with a synchronous wait would freeze the page, and the order number would not render either. Instead I hide the payment options immediately, so the customer cannot open a second gateway by hand. Then I queue an async lambda through Device.BeginInvokeOnMainThread that awaits the delay and then calls CallPaymentPage on the main thread.

In the test, tapping Place Order alone no longer proves anything about the order page. I switch that step to phone.Until so it waits for "Label [OrderNumber] 000000001" before the gateway opens. The later checks stay the same: the "Payment failed." status, and the order's payment method.